Across the game's scene scripts, particle effects and sounds are started by looking up components with a string type name and casting the result. This is untyped, harder to read, and slips past the compiler: a misspelled type name or a wrong cast is not caught when the code is built. It also leans on an older, less idiomatic Unity API. The wanted outcome is that these calls fetch the ParticleSystem and AudioSource in a type-checked, idiomatic way. Gameplay behaviour should stay exactly as it is.

In changeside, each of the three branches plays a coloured particle burst ("blue", "red" or "yellow") and then the "hurrah" sound. It does this by calling GetComponent("ParticleSystem") or GetComponent("AudioSource") and casting with `as`. The string overload returns a plain Component, so the type is only settled at runtime. A typo in the string or a mismatched cast would give null and then a NullReferenceException on Play(), with nothing flagged at build time. The same code already uses the generic GetComponent<tk2dSprite>() a few lines later, so the file mixes two styles for no reason.

I'm switching these calls to GetComponent<ParticleSystem>() and GetComponent<AudioSource>(). That makes the compiler check the type and matches the tk2dSprite calls. I could have kept the string form and added null checks, but that keeps the untyped lookup and adds noise. Caching the components in fields would also save the repeated GameObject.Find calls, but it changes structure and is outside this cleanup. For the edge cases, behaviour should match: if the named object is missing, both forms fail at the GetComponent call on null, and if the component is missing, both end up calling Play() on null, so failures look the same.

This pattern recurs elsewhere. cupdecoration and cupbaking have the same lookups for the particle objects, the "d1"/"d2" sparkles and sounds such as "amazing", "rbest", "letsplay" and "clocksound". Other scripts probably do too and still need a search for GetComponent(" so none are missed. A test is probably a play-through of each step, checking that the matching burst and sound still fire.